Importing client files currently treats blank fields as real values. A client line with no billing street still gets billing columns written as empty text instead of null. A line with a blank name is accepted instead of being rejected as missing its required name. A blank billing street should store the billing columns as null, and a blank name should stop the import with "Campo obrigatório: nome" for that line, so bad or partial data doesn't go in silently.

The client reader drops the billing address only when `enderecoCobranca.endereco == null`. The person insert refuses a record only when `descricao == null`. Both fields come from `Utilidades.LerString` over fixed positions. Given how the data behaves, that probably returns an empty (trimmed) string for a blank field, not null. So neither check ever fires. "Cliente Dois", which has no billing data, is stored with an empty billing street. A line with only a code and no name gets inserted with an empty name.

I'm turning the billing test into `enderecoCobranca.endereco.Length == 0`, which assumes `LerString` never hands back null for the street. That is worth a quick look in `Utilidades`. For the name I'm using `string.IsNullOrEmpty`, because that check sits in a method that may be fed from other paths where a real null is possible. That method's comment says only the name is required, so broadening it to blank fits its stated intent. The comment on the billing branch should say "blank" instead of "null".

The existing test can't tell NULL from an empty string. The query result renders both as nothing between the pipes, which is why the old expectation of empty billing fields would match either one. I'll wrap `c.logradourocobrancavelho` in `ifnull(..., 'null')` so the second client's street must come back as the literal `null`, while the first client still shows "Rua Cobranca". For the name, I'll append to the invalid-file test a single line carrying only the record type and code "000003". The import should return "Linha 1: Campo obrigatório: nome", which checks that the exception message is prefixed with the line number.